The setters that copy per-object values (group types, variations and similar per-object fields) into the list of `DnpAPObject` entries are noisy and fragile. Each one casts its incoming `value` to a specific collection type before looping. Some also widen each element to `long` and then narrow it back to `int`. These casts and conversions add nothing now that the properties carry the element types they need. A wrong value type only shows up as a cast failure at run time. The setters should loop over their typed input directly and keep today's results: the list grows as needed, entries are filled in order, and the stored values are unchanged.

Today each setter starts an index at zero and loops over `value` cast to `LongCollection`, `LongVectorCollection` or `DratedexTypeDataVectorCollection`. While the index reaches past `APObjects.Count`, it appends new `DnpAPObject` instances, then writes the element into the entry at that index. In several setters the loop variable is an `int` named `intData`, copied into a `long data`, and the variation setter casts that back with `(int)data` before storing it in `Variation`. The widening and narrowing cancel out, and the explicit collection cast only repeats what the property type should already state. I am treating the property types as already concrete. The matching assignment elsewhere, where `apObjectAddress` now goes into `Address` without an `(int)` cast, probably reflects that same tightening of element types.

My plan is to loop straight over `value` and drop the `long` copies. In the `int` setters the loop variable becomes `data`, and `Variation` gets it without a cast. I am not adding a runtime type check or a conversion helper, because the compiler should enforce the collection type and a cast would only hide a mismatch until run time.

One subtlety: a `foreach` with an explicit `int` loop variable still converts each element. If any collection enumerates `long` values, narrowing still happens silently in unchecked context, just as with the old `(int)` cast. I need to confirm the element types of the collections involved and recheck any other callers of these setters. A test should set each property with more items than `APObjects` currently holds. It should check that the list grows to match, that values land in input order, and that `Variation` and the other stored fields hold exactly the input integers.